Several classes in the Navisworks add-in use awkward or conflicting member names. Some end in a trailing underscore, such as a width constant, a refresh method and a settings path property. Others, like a margin constant in the preferences dialog, reuse the name of something the Form base class already provides. This makes the code hard to read, invites mix-ups with the inherited members, and probably causes compiler warnings about hidden members. Rename these members to clear, non-colliding names. Nothing a user sees should change: dialog layout, licence status refresh and where settings are stored stay exactly as they are.

The preferences dialog derives from Form and declares two private constants for its layout: Margin at 16 and Width_ at 500. Margin has the same name as the Margin property inherited from Control, which is a Padding rather than an int. Inside the class, a bare Margin binds to the constant, so the code works. But it hides the base member, probably draws a hiding warning, and any reader who knows WinForms will first think it means the control's padding. Width_ is the opposite case. The underscore is there only to step around Form's own Width property, and it gives the name an odd look without saying what it is.

The same habit shows up elsewhere. The licence status dialog has a method Refresh_, which sits right next to the inherited Control.Refresh. The settings class has a static property Path_ whose name steps around System.IO.Path, and that code fully qualifies System.IO.Path.GetDirectoryName. The cause is the same each time: a short, generic name clashes with a framework name, and an underscore was used to dodge it. I'd rather fix all of these together so the convention stays consistent.

I'll name each member for what it actually holds or does. In the dialog, that means DialogMargin and DialogWidth. The licence method becomes ShowStatus, since it reads the licence state and updates the labels. The settings property becomes SettingsPath. I considered marking the constant with the new modifier to silence the hiding warning, but that formally keeps the confusion. I also considered inlining 16 and 500, but they are used in many places, and a single named value keeps the layout easy to adjust. Using the base Width in place of the constant would be wrong, because Width is the outer window width, not the 500 passed to ClientSize.

The dialog has many uses to update. ClientSize is set from the width constant, and the wrapping labels get a MaximumSize of the width minus 52. The unit and level combo boxes, the Detect button, and the Save and Cancel buttons are all positioned from the margin. The Head, Option and Note helpers use it as well, and Note indents its labels by the margin plus 20. Some of these calculations use ClientSize.Width and others use the constant directly. I'll leave every expression as it is and only change the identifier, so the numbers cannot shift. In the licence dialog, ShowStatus is called at three sites: at the end of construction, in the finally block after activation, and after release. All three must move together. The settings property is read in Load and written in Save, including the GetDirectoryName call.

The compiler is the main safety net here. Any use I miss either fails to build or, for Margin, would silently bind to the inherited Padding and fail to compile in the int arithmetic. So a clean build is a strong sign the rename is complete. I still want to search the rest of the project for other trailing-underscore names and update them the same way.

Since behaviour should not change, a test should pin down what stays fixed. The preferences dialog should keep a client width of 500, and its controls should sit at the same left edge and spacing as before. The licence dialog should refresh its status after construction, after activation and after release. Settings should round-trip to the same file path with the same key=value content.